The drag-and-drop code in MiniTaiXiuController keeps the pointer-to-panel offset in two fields named `z` and `t`. Their inline comments describe a camera z-depth and a mouse difference, which is wrong, and the doc comment has to apologise for that. Anyone reading or changing the drag code is misled. The fields should have names and comments that say what they actually hold.

On pointer down, the controller stores the panel's position minus the mouse position. `z` gets the X difference and `t` gets the Y difference. Panel_OnDrag then sets the transform to the mouse position plus those two values, so the grab point stays under the cursor. The code works. The problem is readability. `z`'s trailing comment calls it "the z coordinate of the mouse respect to the camera", but it is never a z value. The summary above it even starts with "Despite the comment". `t` is described vaguely. I'll rename them to `dragOffsetX` and `dragOffsetY`, drop the misleading inline comments, and trim the summary so it just states what the field holds.

This is purely a rename. The arithmetic, the `isPointerDown` check, and the use of `Input.mousePosition` stay as they are, so drag behaviour should not change. Other drag handlers use the same `z`/`t` pattern, including PokerPriceButton and another panel's OnPointerDown/Panel_OnDrag. I'll rename those the same way so the naming stays consistent. The fields are private, but I should still check that nothing else references `z` or `t` by those names. A simple check is that dragging a panel from off-centre keeps the same relative grab point as before.